The modulo operation between an int column and a decimal column gives wrong answers when the divisor has a fractional part. The divisor's fraction is dropped before the remainder is taken, so 7 % 2.9 comes out as 7 % 2. Any divisor strictly between -1 and 1, such as 0.5, fails with a divide-by-zero error. Divisors too large for int fail with an overflow error. The remainder should use the full decimal value of the divisor for every result column type, with a double result keeping the fraction. Users computing remainders against decimal amounts currently get incorrect data or crashes.

Every `Op(int[] col1, decimal[] col2, ...)` overload in this modulo operator has the same flaw. It evaluates `col1[i] % (int)col2[i]`, so the decimal divisor is first truncated toward zero and converted to int, and the remainder is then computed in int arithmetic. The doc comments describe this openly: 7 % 2.9m becomes 7 % 2 = 1. A divisor of 2^31 or more, or of -2^31 - 1 or less, throws OverflowException on the cast. A divisor between -1 and 1 becomes 0 and the int `%` throws DivideByZeroException. That is the wrong definition of a remainder against a decimal operand. The divisor was never an integer, and truncating it changes both the result and which inputs fail.

The fix is to let C# promote the int dividend to decimal and take `col1[i] % col2[i]` in decimal. Only the result is converted to the target column type. I could instead guard the cast by rejecting small divisors, or cast the divisor to long to avoid the overflow. Both keep the truncated-divisor semantics and only move the failure points, so I am not taking either approach. Decimal remainder is exact for these operands, and the int dividend fits into decimal without loss.

For the integer result types I apply an explicit cast of the decimal remainder. That is `(long)` for the long overload and `(int)` for the int overload. The short, sbyte, byte and char overloads go through `(int)` first and then the narrowing cast, so the existing unchecked low-bits truncation and char wrap-around stay as they were. The decimal-to-int conversion throws on out-of-range values. However, the remainder's magnitude never exceeds the dividend's, and its sign follows the dividend. An int dividend therefore always yields a remainder that fits in int, including `int.MinValue` with any divisor. The double overload now gets the fractional remainder, so 7 % 2.9m gives 1.2 instead of 1. The float overload converts the decimal remainder and may round it. The null path is unchanged: the null-marker test still runs before any arithmetic and writes the column's null value.

Several edge cases change behaviour. A divisor of exactly zero still throws DivideByZeroException, now from decimal `%`. That still differs from the float overloads, which yield NaN. A divisor like 0.5m no longer throws; it produces a real remainder. Very large divisors no longer overflow; the remainder is simply the dividend. `int.MinValue % -1` no longer raises the OverflowException that int arithmetic produces, because decimal handles it. For integer result types the fractional part of the remainder is truncated toward zero, so 7 % 2.9m still lands on 1 in a long column. That is now a property of the result conversion, not of the divisor.

The doc comments have to change along with the code. The comment on the long overload should describe the decimal promotion. The int overload's comment must drop the `int.MinValue % -1` remark. The short and char comments should mention the intermediate int truncation. The double and float comments should say the fraction is kept or may be rounded. The inline comments about the null check preceding the cast, and about small divisors truncating to zero, no longer apply and should go. Other operand-type pairs in this operator may cast a decimal divisor the same way, and those still need a look for consistency.

Tests should cover several cases. 7 % 2.9m should give 1 in a long column and 1.2 in a double column. 7 % 0.5m should give 0 rather than throwing. A divisor of 3000000000m should return the dividend unchanged. A negative dividend should keep its sign. `int.MinValue % -1m` should give 0. A zero divisor should still throw DivideByZeroException. Null markers in either column should still produce the result column's null value. One narrowing case, such as a short or char result, should confirm the low-bits behaviour is preserved.